The method that looks up localized UI text has a name that says nothing about its purpose. Every caller, including the to-do list header text (line count, loading notice, empty-list hints, "some thoughts could not be listed" notice), has to invoke it through this opaque identifier, which makes the code hard to read and review. The lookup method should get a clear, descriptive name, and every call site across the project should use it. Behaviour, arguments and the resulting text must stay exactly the same. This is purely a readability fix.

In `ToDoListManager`, the prefix text above the list is built from a series of localized strings. The line-count label picks a singular or plural key depending on whether `lineCount == 1`. When `_isLoading` is set, a loading notice is appended, plus another message if `lineCount == 0`. Two empty-state hints depend on whether `FilterTypeId` has a value and whether `RequiredParentIds` is empty. When `_pendingThoughtIds.Count > 0`, a notice formatted with `_maxLineCount` is added. Every one of these strings comes from a static method on `_xxxxx__xxxxxxx_xx____xx` whose name, `___x_xxx_x_x___x_xxxxx_x`, gives no hint of what it does. What the name is meant to convey is unclear. Anyone reading these branches has to infer from context that it returns translated text.

Nothing is functionally broken. The need is readability, so the fix is a rename to `GetText`. That name matches what the method does: it takes a key and returns display text. I am renaming the method and leaving its owning class alone. Other files already reach the same class through the `LocalText` name, so it is the method that is the obstacle. Renaming the class as well would widen the change without making these call sites any clearer. I also considered adding a well-named wrapper that forwards to the old method. I am not doing that, because it would leave two entry points, and the unreadable one would keep spreading. A single rename, with every caller updated together, is cleaner.

Arguments must stay exactly as they are. In this file most calls pass a decoded key, `0` and `false`. The pending-thoughts notice uses a different overload that takes a key and a `string[]` built from `_maxLineCount.ToString(...)`. Elsewhere in the project there are calls that pass `1` with a `string[]` of values, such as a `name`. The rename has to cover every overload of the method, not only the one used most often, or the overload set will be split across two names and some calls will stop compiling. I am not touching the `DecodeString` arguments, the `'\uF401'` separators appended after several strings, or the branch conditions. They are opaque to me and outside the scope of this change.

Beyond this file, the same method is called from the login view (placeholder text, link labels, the login button, the verification message) and from a validation path that reports errors through another helper. It is also called through the `LocalText` alias in a thought-editing view, for `_noTypeText`, `_noTagsText` and the label entry placeholder. All of these have to switch to the new name at the same time. I will search the whole solution for the old identifier, including field initializers and lambdas, so that nothing is left referencing it. Reflection or string-based lookups of the method name are probably absent, but that still needs a look before I rely on a plain rename.

Edge cases are limited, because behaviour should not move at all. The thing to watch is overload resolution. The `(string, string[])` call in the pending-thoughts branch must still bind to the same overload after the rename and must not accidentally match one with different `int` and `bool` parameters.

For testing, the build succeeding is the main signal. Beyond that, a test should check that the prefix text for a representative set of states is unchanged. Those states are one line versus several lines, loading with zero lines, both empty-filter branches, and a non-empty `_pendingThoughtIds` with a given `_maxLineCount`. The expected strings should be captured before the rename and compared after it.